The message classes register themselves for export with hard-coded numeric message IDs, such as 73 for GetDeviceStatusMessage. Those numbers can drift out of sync with the message-ID enum the classes already reference. Each registration should be tied to its enum value so the two cannot disagree.

Today GetDeviceStatusMessage carries two identifications. Its AiOSerializerMessage attribute uses AiOMessageIDType.GetDeviceStatus, while its ExportAiOMessageType attribute uses the literal 73. Sibling request messages follow the same pattern, for example 2 for GetBatteryStatus and 28 for GetHistoryResults. If someone renumbers an enum member, or copies a class and forgets the literal, the export registry silently maps the wrong ID to the type. The export attribute should take its ID from the same enum member as the serializer attribute. Casting to ushort in the attribute argument is a compile-time constant, so it is allowed in an attribute. I am inferring ushort from what the constructor probably takes, and I should check the constructor and the enum's underlying type.

I am not changing the attribute to accept the enum directly. That would touch its signature and every consumer. The cast keeps the change limited to the call sites. This has to be done across all the message classes, not just this one, and I should confirm that each enum value equals the old literal (73 here), or the wire mapping changes. A test should resolve each exported type by ID and check that the export ID matches the ID in its AiOSerializerMessage attribute.